Raw SQL calls such as exec, exec_value and execToTable don't work properly inside a transaction started with TransactionBegin. They close the shared connection after running, so the transaction breaks. Raw statements and queries should take part in the open transaction, so committing or rolling back covers them alongside record inserts.

Today the raw SQL helpers in the data layer call m_DbConnection.Close() every time they run a command. Two of them return -1 on failure, and the table fill returns null. After an open transaction, that close tears down the connection that the transaction depends on, so any later InsertRecord or TransactionCommit is left without it. The catch blocks return early and don't close at all, so a failure outside a transaction probably leaves the connection open. I only close when m_DbCommand.Transaction is null, and I do the same in the catch paths. That way the transaction keeps its connection until commit or rollback, which probably handle the closing. Non-transactional calls keep closing, and now they close on error too.

In the test, Committed mixes InsertRecord with exec. Inside the open transaction it checks that exec reports 1 affected row, and that exec_value and execToTable both see 4 rows before the commit. That shows they read uncommitted work on the same connection. RolledBack starts with an exec insert and then calls InsertRecord. That pins down that the connection survives the raw call and that the rollback undoes the raw insert as well.